In the main-menu tests, pressing the Cancel action never asks to quit the game, and the settings dropdowns show an empty caption. The tests should open the quit prompt through Cancel and confirm the text-mode dropdown reads "Normal", so both regressions get caught.

Today ClosingSettingsWithoutSavingRevertsTheVolume opens settings, changes the SFX volume and closes, but never looks at what the panel shows. QuitEndsTheGameOnlyAfterYes reaches the confirmation only by clicking quitButton, so the back/Cancel path on the main menu is untested. In the test host, the main menu's exit action is probably never set, so Cancel does nothing. The dropdown options are also assigned before captionText exists, so the caption probably never refreshes and stays blank. I plan to set m_exitAction to the Cancel action and create the caption before filling the options. Those are host fixes; the tests have to prove they work.

In the settings test I'll open settings first and assert "textModeDropdown/caption: Normal" before changing the volume. The existing volume and saved-file assertions stay as they are. In the quit test the first attempt uses "action Cancel", then asserts "Quit the game?" appears and answers No. The second attempt still goes through quitButton and yesButton, so the button path stays covered and Game.Ended is only true after Yes.